The ENCM3 v5 logic editor reads and writes the Type byte of logic-function parameters using the general device-parameter address-type enumeration. It treats "Single" as meaning a logic gate and "Delay" as meaning a timer. That naming is misleading: anyone reading the load, connect or save code cannot tell which type codes a logic-function entry may hold. Any change to the general enumeration would also silently change how gates and timers are stored. I want these type codes to have their own clearly named meaning (logical vs. delay), without changing what existing saved configurations contain.

The view model handles logic functions in three places. It builds view items from `d.ParametersLogicDI`, it wires up connections between them, and it writes the edited items back into `SumInternalDeviceParameterAddressTs` objects. The first two places branch on `ts.Type`, and the third sets it. When loading, a Type equal to `SumInternalDeviceParameterAddressType.Single` becomes a gate item whose kind comes from `LogicalType`, defaulting to OR. `Delay` becomes a timer whose `DelayType` indexes into the timer type list. During connection, the CMP input list is reversed only for the Single case, and argument counts grow per connected input only for Single. When saving, Or, And, Eq, Xor and RsFf all set Single plus a `LogicalType`, and Timer sets Delay plus a clamped `DelayTime`.

The problem is that these codes are borrowed from an enumeration that describes parameter addresses in general. "Single" there presumably means something like a single-address parameter, and only by coincidence of value does it serve as "this TS entry is a logic gate". The TS record has its own small vocabulary: it is either logical or delay. I want that vocabulary expressed as its own enumeration, `SumInternalDeviceParameterAddressTsType`, with members `Logical` and `Delay`, and I want every comparison and assignment of `ts.Type` in this file to go through it.

I considered two alternatives. One is adding a comment or an alias member to the existing enum. That keeps the coupling, so editing the general enum could still shift stored TS codes. The other is giving `SumInternalDeviceParameterAddressTs.Type` an enum type directly. That is a wider change touching serialization of the byte, and the file already casts to `byte` everywhere. A separate enum cast to byte keeps the storage format and the call shape identical and only fixes the meaning.

The critical constraint is that the numeric values must stay the same. `Logical` has to equal whatever `Single` was, and `Delay` has to equal the old `Delay`. Otherwise configurations already in devices would load as the wrong item kind, or be skipped entirely, since the load loop only handles those two Type values. I need to check the definition of the old enum when I add the new one. Existing behaviour that depends on the branch should be preserved unchanged:
- an unknown LogicalType under Logical still shows as OR;
- CMP inputs are still reversed in place;
- timers still keep a fixed argument count;
- intervals above 65535 are still clamped to 65535.

Beyond this file, the new enum has to be defined next to the other address enums. Other code that reads or writes `ts.Type` for TS entries probably also uses `SumInternalDeviceParameterAddressType.Single` or `Delay` and should switch too, so the meaning stays consistent. That probably includes serializers, other device versions of this view model, and firmware-side descriptions, and I need to search for them. The old enum's members stay, since other parameter kinds probably still use them.

A test should round-trip each function kind: Or, And, Eq, Xor, RsFf and Timer. Each should go through the save path and back through the load path, and the test should assert that the same item kind, logical type, delay type and clamped interval come out. It should also assert that the byte values of `SumInternalDeviceParameterAddressTsType.Logical` and `Delay` equal the previous `Single` and `Delay` codes, so saved data stays compatible.